Daily log rotation can lose or mishandle logs. On Windows, the process that creates the named rotation mutex never releases it, so other processes are left waiting on an abandoned lock. When an archive for the same day already exists, it is not detected and not backed up. If compression fails, the live log file is deleted anyway, and that day's log is lost. Rotation should run exactly once across processes, keep an existing same-day archive as a backup, and never delete the log unless the archive was written.

Right now the rotation path on Windows creates a named mutex already owned, disposes it through a `using` at the end of the `if` block, and never calls ReleaseMutex. The creating process can therefore drop ownership without releasing it, and a waiter may only see it as abandoned. The waiters call WaitOne(5000), discard the result, and return. I need the creator to keep the mutex across the whole rotation. That means declaring it before the platform check as nullable, then releasing and disposing it in a finally after the cleanup try. A waiter that succeeds in acquiring must release before disposing, so that it does not leave the lock abandoned for others. On non-Windows the mutex stays null, so the null-conditional calls are enough.

RenameAndCompressLogFile checks File.Exists on the bare `fullBaseName`, but CompressFile writes `fullBaseName` plus ".zip", and the existing comment already says so. The backup branch therefore never runs for a real archive. I'll check for the ".zip" name and move it to ".zip.bak", deleting any earlier ".zip.bak" first. The other problem is that CompressFile catches and swallows its own exceptions, so File.Delete of the live log runs after a failed compression. Rethrowing from CompressFile fixes that ordering. RenameAndCompressLogFile also has to rethrow after logging, so that the caller's catch (which writes "Error during cleanup of old files") sees the failure, and the finally still releases the mutex. I still need to check that any other caller of these methods copes with the exception.

Tests should pin several things. With compression forced to fail, the live log must survive. An existing same-day zip must end up as ".zip.bak". On Windows, a second process must be able to acquire the mutex after the first one finishes, without getting an abandoned-mutex exception.